When two prisms are intersected through the single normal line `lNormal`, the second pass, with the prisms swapped, runs as if it were still the first. Its comments and punctures come out in the wrong orientation. Both passes also receive coordinate axes and an axis point that do not fit this single-line case. I want both passes to produce correct, consistent output, as the other hedra solvers do.

Today this solver calls `ProcessOneWayHedraIntersection` twice, the second time with the prisms swapped. The first pass gets `cSystem.XAxis`, `cSystem.PtX`, `cSystem.Center`, `cSystem.YAxis` and `cSystem.ZAxis`. The second gets the same with the last two axes exchanged. `mSOLVING_DATA.Reverse` is never set between the calls. The pyramid–prism solver notes that Reverse must be set before its second pass, because that pass reuses the same punctures table and comment builder. So here the second pass probably labels and records things as if prism1 were still the cutting hedron. The same missing flag affects two of the other two-pass solvers, and they need the identical assignment.

This case passes `lNormal` with a null second trace, so there is no pair of traces on coordinate planes for the axes to stand for. The axis and point arguments are probably arbitrary here, and they could steer the routine into axis-based constructions that make no sense. I would rather pass null for them and keep only `cSystem.Center` than invent a swapped order. I still need to check that the routine tolerates null axes whenever the second trace is null. A test should pin down three things: the second pass's comments are phrased for the swapped prisms, the puncture order comes out right, and no axis-derived helper shapes or exceptions appear.